Users want to geotag their photos from the program: pick a point, either on the map under the mouse or through the coordinate dialog, and write it as the GPS position of chosen JPEG files. Today nothing writes a position into a JPEG. The write has to replace any earlier position and leave the rest of the Exif data and the picture unchanged.

The test file checks the FreeImage wrapper through images it saves and reads back. GetSpecificMetadata already returns lon, lat, lonRef and latRef. The natural route would be to set the GPS tags on the bitmap and save, but FreeImage drops tags set with SetSingleTagMetadata when it saves a JPEG. So SetJpegGpsPosition works on the file's bytes instead. It finds the APP1 Exif segment, or builds a minimal TIFF block if there is none. It then writes the first directory again at the end, with the GPS pointer (0x8825) placed in tag order, and follows it with a GPS directory. Any old GPS pointer is dropped, so a second call replaces the first position rather than adding another one.

The test has to cover both paths. A plain 8×8 JPEG saved by ImgFreeimage has no Exif position, so the first call builds the block and the second call rewrites it. The second point is south and west, so it also checks that the hemisphere refs come back as "W" and "S". It also checks that the magnitudes come back as 70.6 and 33.5, because degrees are stored as x/10^7 with zero minutes and seconds. The map menu and the MDI menu then call the shared GeotagPhotos with the point in gGpxDatum.